When the webcam window opens, its picture sits partly off the window's left edge. Its "show webcam" box also stays unticked even though the stream is meant to be running. The window should show the whole stream in view, with the box ticked to match, so the control reflects what is on screen.

Today RSWebcam sets a fixed ClientSize of 340 by 340, and ShowWebcam calls webcam.OpenWebcam() directly. The inline webcam control is font-scaled, so its own Width can be wider than 340. Its picture is anchored to the top only, so in a narrower window it shifts left out of sight. Calling OpenWebcam straight also skips the checkShowWebcam checkbox, which is left unticked while the stream runs. I'll size the client area to webcam.Width and keep the height at 340. That is better than re-anchoring the picture inside the control, which the inline panel probably depends on elsewhere.

For the stream, I'll tick the checkbox, found through Controls.Find, instead of calling OpenWebcam. That way the box's own handler starts the stream, and the UI and the stream state can't disagree. Find() returns nothing if the checkbox is renamed, so indexing [0] would throw. The name is fixed, so I accept that. A test should click webcamButton and assert three things: the box is checked, picture.Image appears, and picture.Bounds lies within its parent's ClientRectangle.